When sending or copying the loaded recordings from the send-files window, the screenshot of the sampling table is not saved where the rest of the temporary files go, because its "\\" path is not mapped like the others. Also, if copying fails, the "please wait" window stays open. Both should behave correctly so sending and copying work.

In botonEnviarEmail_Click and the copy handler, the capture image is written with image.Save(pathImagenFileTemp). Every other temporary file in this form goes through managed file APIs, which map the "\\"-style path. Save(name) instead passes the bare file name straight to libgdiplus, so the capture probably ends up somewhere else or fails. I'll open the file with File.Create and save into that FileStream. Save(stream) needs an explicit format, and Save(name) wrote PNG, so I pass ImageFormat.Png to keep the same output. I'm using the stream rather than converting the path by hand because that matches how the other files here are already handled.

In the copy path's catch block, the temporary files are deleted and an error message is shown, but pantallaEspera is never told to close. frmEspera closes itself on a timer tick once cerrarAhora is true, and it keeps retrying while a message box leaves it disabled. So setting the flag at the start of the catch is enough. A test should check that the zip attachment exists and that no frmEspera is still open afterwards.